When saving an error report to a file fails, for example because the Desktop folder is missing, the user still gets the save-success message, or the failure escapes the save worker. The save path should tell the user plainly that the report could not be saved and give the reason, as sending already does. A progress window opened with no report should also close itself cleanly.

Right now SaveProgressForm's worker calls _errorReport.Save(_outputFilePath) and ignores the bool it returns. It has only a finally block, which closes the window through OnThreadComplete. A thrown exception is not caught there. After ShowDialog returns, the caller always calls ShowSaveSuccess. SaveProgressForm_Load also reads _errorReport.Exception without a null check, so a form built with no report fails on load. The worker already guards against a null report, so the load handler is the inconsistent part.

I'll give the form read-only Failed and ErrorMessage properties, modelled on the ones the send progress form already exposes, so the caller can branch on the outcome the same way. Failed takes the inverse of Save's return value. A catch block sets Failed and records ex.Message. OnThreadComplete stays in finally, so the window still closes once the failure has been recorded. On the caller side, ShowSendFailure becomes a general ShowFailure that takes the main instruction, and the save path uses Resources.ErrorSavingReport. When Save simply returns false, ErrorMessage stays null, and the dialog content in that case still needs a look. One test deletes the Desktop folder and checks the "could not be saved" dialog and its "Could not find" text. Another checks that a SaveProgressForm with no report ends its thread.